The game setup popup breaks in two ways. When board game is enabled but adventure is not, cycling game modes lands on the adventure slot and never reaches board game, which is mode 4. Opening the panel outside the online character setup scene also throws, because of the host-ready check. Players should cycle only through the modes that are actually enabled, and the panel should work in any scene. The main-menu setup popup has the same mode-cycling bug and needs the same fix.

The host-ready check casts `GameManagerBase.instance` with `as` and reads `hostReady` on the result. In any scene where the manager is not an `OnlineCharacterSetup`, that cast yields null and the property read throws, so the panel only works in one scene. I want other scenes to skip the check rather than fail. I will test the type with `is` first and only then read `hostReady`, and I will update the comment to match.

Mode cycling counts the enabled modes into `maxNum` and wraps `gameMode` into `0..maxNum-1`. With adventure off, `maxNum` is probably 3, and `maxNum ++` for board game makes it 4. That makes index 3 (adventure) reachable and leaves board game at 4 out of range. Modes are fixed indices, not a compact list, so counting them is the wrong model. When board game is on, I will set the bound to 5. After wrapping, if the result is 3 and adventure is off, I will step once more in the direction of travel. Going right moves from 2 to 4, and going left from 4 lands on 2. With board game off, the range probably never includes 3, so the skip never triggers.

`GameSetupPopupMainMenu` has the same logic and gets the same fix. A test should cover the cycle 0,1,2,4,0 going right and the reverse going left, the full 0–4 range with both flags on, and opening the popup in a scene without `OnlineCharacterSetup`.